Buttons on a sheet are probably not picked up by the sheet's own UI event handling, so sheet-routed events may not reach them. The sheet view-model code should also build against the current runtime APIs, and stale imports should go.

Today ButtonElement derives from CellElementBase and implements only ISupportUiEventHandler<ButtonElement>. Code that looks for ISheetUiEventHandler probably never treats a button as a handler, so routed events skip it. I am adding ISheetUiEventHandler<ButtonElement> to the class declaration. The other choice is a separate adapter object that forwards events, but that adds a second object to register and keep alive. I still need to check that interface's members. The existing handler methods may already satisfy it, or they may need thin implementations. The Sheet.Layout import looks unused, so I am dropping it.

Other code must move with this. RuntimeValueConverters visitors now take a context, so Accept calls pass UnusedType.UnusedValue. GetOrCreateItem no longer has the out flag. Several elements carry imports they do not use. ButtonResultValue.FromRawValue returns null, since BUTTON answers not-implemented. So a bound button keeps its cell's layout, and the field Caption reads stays null, since no CellUpdateForDisplay yields a parsable value.

A test should pin down three things:
- ButtonElement is an ISheetUiEventHandler<ButtonElement>.
- A sheet-routed event reaches a button.
- A bound button keeps its cell layout.